The wrapper classes expose their native pointer through a method called A(), and the name says nothing about what it returns. Every place that hands a wrapped object to the native layer, including attaching a workpiece to an engrave object, should use a self-explanatory name instead, so the interop code can be read and reviewed without guessing.

The workpiece setter on the IEngrave_DG wrapper casts the value with as Entity_DG, calls A() on the result and passes that pointer to DgPi_Voi_Ptr1_32 with "AttachWorkpiece". The comment above it also mentions A() by name. A() appears to return the native pointer behind a wrapper, but nothing in the name says so. I am renaming it to Handle() rather than adding a second accessor beside it, because two names for the same pointer would leave every call site open to inconsistency.

This is a pure rename, so the setter's behaviour must not change. The cast, the getter's IntPtr.Zero check and the native call all stay as they are. Only the method name and the comment's reference to it move to Handle(). The definition of A() on the wrapper base probably has to change along with every caller: StickTo, the editor setter, the Draw_DG, CutEffect_DG and boolean operations, the shortest-path calls and the view methods, plus any other files. The build should confirm that nothing still calls A(). A test should check that setting the workpiece still passes the entity's native pointer to "AttachWorkpiece", and that the getter still returns null for a zero pointer.